Toast and PopupSlideMessage each carry their own private `root` property that walks up the parent chain to find the topmost transform. Unity already provides this directly. The hand-rolled duplicates should go, so these classes use the engine's built-in top-of-hierarchy lookup and stay consistent with each other.

Today Toast has a private `root` getter that starts at `transform` and follows `parent` until it reaches null. It uses that to set `sortingOrder` on the root's Canvas in `initData` and to destroy the root in `Update` once `m_TimeLeft` drops to zero or below. PopupSlideMessage has the same getter, copied. That loop is exactly what Unity's `transform.root` returns: the topmost transform, or the transform itself when it has no parent. So I can swap every use for `transform.root` and delete both getters. Behaviour stays the same, including the case where Util creates the object with no parent.

I'll update both classes together. The other similar helpers probably need a look too, so there are no leftover copies. A test should check two things. After `initData`, the topmost Canvas has the given `sortingOrder`. Once the time runs out, the whole root object is destroyed, not just the child.